The main menu reads the music and sound toggle states through redundant `as AudioSource` casts on the audio manager's players. That adds noise, and it hides a null if a player were ever something else. The toggles should read the players' enabled state directly, matching the game UI cleanup.

In `MainMenu`, after `audioManager.Prepare()`, each toggle's `isOn` is set from `(audioManager.musicPlayer as AudioSource).enabled` and the same for `soundPlayer`. The `as` cast suggests the fields might not already be `AudioSource`s. If they are typed that way, the cast does nothing. If one ever weren't, the cast would quietly give null and fail later in a confusing way. I'm probably right that they are `AudioSource` fields, since the cast is only used to reach `.enabled`. The declarations in the audio manager still need a check before I drop it.

The same simplification is already in `Cards_GameUI`, where identical lines sit beside other readability cleanups. Reading `musicPlayer.enabled` directly keeps behaviour the same, and a type mismatch becomes a compile error instead of a runtime null. The `if (musicToggleUI)` and `if (soundToggleUI)` guards stay as they are. A test should confirm that each toggle starts in the same state as its player's enabled flag, both when the player is on and when it is off.